The channel view model has several robustness problems in its SDI and camera-clip handling. Comparing a new audio mapping against a stored one with fewer rows throws instead of reporting a change. Unavailable SDI outputs are processed even when no SDI output view model exists. A failing force-stop request on a camera clip kills its background thread with an unhandled exception. These should all degrade gracefully: a row-count mismatch counts as a change, missing view models are skipped, and force-stop failures are logged.

Right now AudioMappingInfoChanged returns true up front only when _lastAudioMappingInfoFromSoap is null. It then walks the rows of the new array and indexes the stored one with the same row index. If the stored mapping is shorter, that indexing throws. Its own doc comment admits this and relies on UpdateSdiSettings catching and logging the exception. Extra stored rows are also never compared. I will add a length check next to the null check, so any row-count difference counts as changed. That removes the exception and covers the case where the stored mapping is longer. Per-row comparison stays as it is. A test should pin down that shorter and longer stored mappings both return true, and that identical mappings still return false.

In UpdateSdiSettings, the unavailable-outputs branch calls UpdateAvailableOutputs. That probably touches SdiOutputViewModel, which can be null. I will guard the branch on SdiOutputViewModel being non-null. The catch is that _unavailableOutputs is then not stored either. When the view model appears later, UnavailableOutputsChanged will still see a difference, so the update is not lost. Whether anything else depends on _unavailableOutputs while the view model is null still needs a look.

ExecuteForceStopCameraClip runs on a raw Thread. Its SOAP call is not caught, so a failure ends the thread as an unhandled exception, which probably can bring the process down. I will wrap the call inside the thread lambda in a try/catch that logs through Logger.Error with the channel Name. I am doing this at the thread boundary rather than inside the method, so the method keeps letting exceptions through to any other caller. Its doc comment then needs to say the exception is left to the caller.